The Persist_Lunge combat test still expects the chosen enemy to gain two Poison stacks, but the card puts Bleed on its target, not Poison. The test should check Bleed, on the chosen enemy and as absent on the other one, so it follows what the card actually does.

The test plays Persist_Lunge on a chosen enemy. It checks that the enemy loses 4 from the attack rune and 6 from the attack, and that it carries four ShieldApplied stacks. It also checks that the other enemy keeps its health and has no Poison or ShieldApplied stacks, and that the card ends in the discard pile. The status assertions look for Poison, but Persist_Lunge's effect applies Bleed. The test therefore probably fails, or at least no longer describes the card. The card data is the source of truth here, so the test should follow it and the card should stay as it is.

The fix is to read Bleed instead of Poison in both places. The chosen enemy should hold exactly two Bleed stacks. For the other enemy, the summed Bleed and ShieldApplied count must stay zero, which is what shows the effect lands only on the chosen target. The damage and ShieldApplied numbers stay as they are.